The read methods in the VikingsSerializer for Arena, Adventure and Bank, plus the Effect writer, are hard to follow. Every field case copies the target object into a throwaway local with a misleading name, such as arenaId for the whole Arena. List loops alias the list into locals called arrayLength2 or arrayLength4. Element variables are named like the list they go into, and the Effect type local is called effectType. Please clean these methods up so the names match what they hold, with no change to wire format or merge behaviour.

Right now each field case in the Arena, Adventure and Bank readers first runs the same guard: if `a` is null, it creates the object and calls `ProtoReader.NoteObject`. It then assigns `a` to a fresh local, for example `Protobuf.Game.Arena arenaId = a;`. That local is used once, as the target of the final assignment, as in `arenaId.id = _arenaId2`. The alias adds nothing. It always refers to the same object as `a`, because `a` is not reassigned between the alias and its use. The name is also misleading: a reader sees `arenaId` and assumes it holds an id, when it holds the whole arena. The Bank currency case makes this worse, since `bankCurrency` is the Bank object and the enum value lives in `_bankCurrency`.

The repeated-field loops have the same kind of noise. Inside each `do` loop the list, for example `arenaEnemies`, is copied into a local named `arrayLength2`, `arrayLength4` or `arrayLength6`. That local is not a length and is never used as one. The loop then reads each element into a variable named like the list, such as `_arenaEnemies` for a single Hero.

I will drop the object aliases and assign straight through `a`. This is behaviour-preserving, because the null guard runs first in every case, so `a` is non-null and is the same reference the alias held. For the loops I will call `Add` on the list local directly. I will give each element a singular name that says what it is: `enemy`, `mode`, `extraMove`, `arena`, `cost` and `bankItem`. In the Effect writer, `effectType` becomes `special`, matching its type `Protobuf.Game.Effect.Special`. Its uses in the REGULAR check, the switch and `ThrowEnumException` are renamed along with it. I am keeping the underscore-prefixed locals for the read values (`_arenaName` and the like), because they do describe field values. Renaming them too would only widen the change.

A broader rewrite might fold the repeated guard into one place before the switch. I will not do that. The existing comment says the guard is repeated because any field may come first, and moving it could change when `NoteObject` registers the object relative to nested reads. The nested merge calls such as `Read(_arenaAward, b)` and `Read(_adventureUnlockArena, b)` still pass the existing sub-object. The null check before each assignment stays, so a null nested result still never clears an existing value. List elements are still read with a null seed, so each entry is a new object rather than a merge into an earlier one.

There are edge cases to watch. The new element names must not collide with other locals in the same method. `arena` inside the Adventure reader and `bankItem` inside the Bank reader are worth a check against anything else declared in those methods, since C# rejects a name that clashes with one in an enclosing scope. The hunks cover only part of each method, so I also need to confirm that nothing further down still refers to the removed aliases (`arenaId`, `bankCurrency`, `arrayLength2` and so on). Anything that does would stop compiling, and the build would catch it.

For tests, a round-trip per message type is enough to pin this down. Serialize an Arena with id, name, enemies, modes, award and forbidden extra moves, read it back, and compare. Do the same for an Adventure with arenas, unlock_arena and cost, and for a Bank with each currency value and items. Add one test that feeds a repeated string field twice and checks last-wins. Add one that merges into an existing object and checks the nested id is merged, not replaced. Finally, check that an Effect with type REGULAR writes no field 23, while any other listed value does.